A heart-beat song cannot be played as a match today. When a room whose chosen song is in heart-beat mode starts, loading the match logs "no match for song mode" and stops. The room never reports that its load is complete, so the game never begins. Heart-beat should load and play like the other modes. It is danced the traditional way, with its own window, and the partner choice at the song's end leads to the results. Without this, players who pick the mode are left stuck in the loading step.

Right now LoadMatch maps each SongMode to two things: the name of a prefab under Match/ and the UIFlag of the mode's window. Any mode it does not know falls into the default case, which logs the error and yields break. In order, the method instantiates the match prefab, calls PrepareMatch on its CMatchBase with the stage info, the song's audio clip and whether we are a dancer, shows the window asynchronously, and then sends a LoadingStartRoomProgress of 100. HeartBeat has no case, so it ends at the error.

The heart-beat match is becoming a CTranditionalMatch subclass that holds references to its select control and heart mark. Those are parts of the UI_HeartBeat window, so the match itself lives inside that window rather than in a standalone Match/ prefab. Adding a separate prefab would mean wiring those window parts across objects. I would rather let a null matchName mean "the match is in the window." For that I need to show the window first and then find the CMatchBase with GetUIWnd(matchWnd).GetComponentInChildren. That moves the ShowUIAsync call ahead of PrepareMatch for every mode. The prefab modes should not care about that order, but it is worth a quick look whether any window reads match state while it is opening. I also need to check that GetUIWnd returns the window once ShowUIAsync has finished, and that the component is found even if the match object starts inactive. If it is inactive, GetComponentInChildren(true) may be needed. The summary comment should be updated to match the new flow.

The test should cover the whole path. A girl and a Peer boy are in a room with heart-beat chosen. The match has to reach CMatchBase.Current.IsStart, and the balls should be clickable under UI_HeartBeat/Match. The two players then choose each other, and the results show their shared team.